The To filter on the mail view does not reliably handle mails that are addressed to more than one person. When a mail has several To recipients and only one of them matches the filter text, that mail should stay in the grid. Today that case is not covered at all, because every test mail goes to a single recipient, Bob. Filtering by a colleague who was copied alongside others is common, so silently dropping such mails hides real results. Related to this, the To line of a mail with a non-ASCII address must come out readable, not garbled.

The test helper `Mail(subject)` builds an EML with a hard-coded `To: Bob <bob@example.com>` header, so every mail in the generated PST has exactly one To recipient. The filter checks in this test walk folder nodes and compare grid cells, but nothing drives `FunToFilterMailItemOutlook` with the To filter on a mail that has several recipients. Any bug in how the To field is split or matched, such as looking only at the first recipient, would pass unnoticed. The sibling CSV test has a similar gap on the encoding side. It needs a mail whose To address contains a non-ASCII character, to pin that the UTF-16 display-to copy (PR_DISPLAY_TO_W) yields the same address as the recipient entry.

I'll give `Mail` an optional `to` parameter that defaults to the current Bob header. Every existing call then keeps producing the same mail. A second helper would duplicate the EML template for one field. Only "Second mail" gets Bob and Carol, so "First mail" in the same Inbox serves as the negative case: Bob alone must not match "carol".

The new check selects the Inbox node (`mailbox.Nodes[0]`) through the `treebases` field, then calls `NodeDualclick`. It sets `ClassForValueStore.boolviewFilterTo` and a lowercase `strviewFilterTo` of "carol" against the header's "Carol", logs on to "Work", and runs the filter. It clears the static flag before asserting, so a failed assertion cannot leave the To filter switched on in later tests. It expects column 3 to hold only "Second mail". That pins both the multi-recipient match and, probably, case-insensitive matching. A plain substring search over the whole display line would also satisfy it, so the production fix still needs a look to be sure each recipient is really considered.